Version.CompareTo builds the same packed ordering key twice, once for each version, so the packing rule appears twice in one method. Have a single place that defines the ordering so the two sides cannot drift apart, with no change to how versions sort.

Right now CompareTo shifts Major left by 48, Minor by 32 and Build by 16, ORs in Revision, and repeats that whole expression for other before calling ulong.CompareTo. Having the rule written twice is how an edit to one side, such as a changed shift, can slip past without the other side being updated. I'll move the packing into one private read-only property on Version and compare this key against other's. A private helper method would work too, but a getter reads better as "the key of this version" and keeps it out of the public surface.

The behaviour has to stay exactly the same, including the documented case that 0.0.1.0 sorts after 0.0.0.700. The packing only orders correctly if each field fits in 16 bits, and I'm not changing that assumption here. I still need to check that nothing else, for example Equals or GetHashCode, has its own copy of the key. A test should pin the documented ordering, equal versions comparing as 0, and each field outranking the ones after it.